The login offers the licence window whenever it finds no valid licence, but nothing checks what happens when someone types in a key that is not real. The window now has to accept the licence the login itself reads as well as the one the system reads. That makes it important to pin down the failure path. A made-up key must be refused with a clear message. Nothing may be written to the Licencias or SPS_Licencia tables. The window must answer No, so the login stops instead of carrying on.

The licence window's accept handler now tries two kinds of licence. One is the login's, stored in Licencias, where frmAccesoSistema.hayLicencia looks. The other is the system's, stored in SPS_Licencia, where ClsMetodos.SELECTLicencia looks. It only shows the last message if neither fits. With two paths there are more ways for a bad key to slip through or leave a row behind. So I want a test for the plain refusal case next to the existing jobs. The earlier jobs already use Entorno.Conexion, clsFunciones.getSelectQueryStringA, the Dialogos helper and Campo, so I can reuse all of them.

The test opens FrmLicencia modally with the constructor arguments (true, true, false). I still need to confirm what those three flags mean before relying on them. Dialogos watches the open forms. It answers OK to message boxes and records their text. Once the licence form is visible, the callback queues work through BeginInvoke. That work fills txtLicencia with an invented key, calls btnAceptar_Click by reflection, reads lblEstado, and then calls btnCancelar_Click. The callback can fire more than once, so a flag makes sure this happens only a single time. Driving the handlers directly is simpler than faking clicks and keeps the test on the dialog's real logic.

The test should pin down four things. Exactly one message is shown, "El número de licencia no es válido.". The status label carries the same text. ShowDialog returns DialogResult.No. Finally, the combined count of rows in Licencias and SPS_Licencia is the same before and after. I count both tables in one query, because a stray write to either one would matter to the login. I still need to check that btnCancelar_Click really sets No here and not Cancel. The test depends on that.